In the true/false answer-key section of LegacyDoIt, the local variables carry opaque names such as k2, k3 and k4. A reader has to trace every line to see that one holds the key's D/S/T/F letters in original statement order, one holds the same letters in printed order, and one is the final key string. Please give them descriptive names so the block reads clearly. Behaviour and output must stay exactly the same.

Today the block takes str[0] through LegacyShims.ConvertAsc and upper-cases it. It keeps only the D, S, T and F characters, which gives one letter per statement in original order, and stores them in k2. It then allocates k3 with the same length. For each j1 from 1 to that length where a TRONCLj1 column exists, it reads the first character of that column, upper-cases it and subtracts 65 to get an index vt. It places k2[vt] at position j1-1 of k3. Finally k4 becomes the string built from k3, each D in it is replaced with Đ, and k4 is written to deThiGốc and, when iMaDeCon > 0, to the "Đề " + stMaDeCon column of tblDapAnXls. The comments already explain this, but the names fight the comments. I'll use keyLetters, printedLetters and printedKey, which match the comment wording: key letters put in printed order.

This is purely a rename, so every expression, loop bound and assignment stays identical. That includes the behaviour when a TRONCL column is missing: that slot of printedLetters stays as the default char. I won't touch that here, since fixing it would change output. The names are local to this block, so nothing else needs editing. A regression test should fix a known key string and a TRONCL row, and check that the strings written to deThiGốc and tblDapAnXls are unchanged, Đ substitution included.